When a user edits a moisture curve and saves it, the coefficient settings they entered are lost from the saved curve. The edited curve should carry the coefficients the user just set, along with the edited points and name, so saved curves reflect what was entered.

In LoadUserEditedCurve, I build editedCurve with MoistureCurve.Copy(_currentCurve), clear its points and refill them from the edited point list. Only after that do I call SaveCoefficientSettings, which writes the coefficients into _currentCurve. The copy was already taken, so editedCurve holds the old coefficients, and the comment next to the call even says the copy does not receive them. The fix is to call SaveCoefficientSettings before the Copy, so the snapshot includes the new values. I could instead copy each coefficient onto editedCurve by hand, but that duplicates whatever SaveCoefficientSettings does and would drift when it changes.

Moving the call means _currentCurve is changed earlier in the method. I still need to check that nothing between the copy and the old call site relied on the old coefficients. Name and CalibrationTemperature are still set afterward from CurveName and CalibrationTemp, so those fields stay as they are. A test should edit the coefficients, run LoadUserEditedCurve, and assert that the resulting curve carries the new coefficients alongside the edited points.